When a regulating equipment movement is recorded without a new equipment id, as with a removal where Id_Eq_Regulator is 0, the stored reason code and description come out wrong. They are either empty or left over from an earlier call, even though a valid reason id is passed in. Every inserted row, removal rows included, should carry the code and description of the reason id it was given. For example, a removal with reason 2 should store "Queima". This matters because movement history and reports are read by reason, and a blank or wrong reason makes the record misleading.

Near the top of the routine, the situation code and description are always looked up. The reason code and description are different: Sigla_Type_Reason_Movement and Desc_Type_Reason_Movement are fetched from CO_Table_Tipo_Motivo_Movimento only inside the block that runs when Id_Eq_Regulator > 0. The comment there says so, and it also says that every row inserted further down, including removal rows, reads its reason fields from those same variables. So a call with Id_Eq_Regulator = 0 and a real Id_Type_Reason_Movement never resolves the reason. The removal rows then get whatever those variables already hold, probably an empty value or a stale one if they live at module level.

The reason id does not depend on whether a new equipment is present, so the lookup belongs with the unconditional situation lookups, ahead of the If. The serial number and description lookups inside the block do depend on the new equipment, so they stay where they are, and the region lookups stay with them. I could instead add a second lookup inside the removal branch, but that would duplicate the query and still leave other paths exposed. One unconditional lookup covers every row.

If Id_Type_Reason_Movement is 0 or unknown, Get_Value_Field_Table probably returns an empty value. That matches what the include path already gets, so nothing new breaks. The cost is two extra queries on calls that previously skipped them, which is negligible.

A test should call Add_Eq_Regulator_Dmv with equipment id 0, CO_Rule_Mov_Eq_Remove and reason 2. It should then assert that ds_tipo_motivo_movimento on the removal row in eq_regulador_dmv, the row where id_tipo_eq_movimento is 2, reads "Queima".